When the load stalls the motor, so that no ramp can finish the start, entering a desired real starting time quietly sets the ramp time to 0. The user gets no warning and loses the ramp they had. In that case the ramp should stay as it was, and the starting-time field should show its out-of-range error, so the user knows the value could not be met.

Today SetRealStartingTime returns nothing. After its early exits, it checks the fastest case, StartingTimeWithRamp(0), against the requested seconds. A stalled start probably comes back as positive infinity, and infinity is always >= seconds, so that branch sets RampTime = 0 and returns. The other early exits, a missing simulator, non-positive seconds or a NaN end speed, also return silently, so the caller cannot tell that nothing was done. I will make the method return a bool. It returns false on those early exits and when the fastest time is positive infinity, and leaves RampTime as it is. It returns true both after setting RampTime = 0 for a too-short target and after the bisection. Throwing an exception would be heavier than an ordinary "can't" result, and a bool keeps the model free of presenter concerns.

The presenter's RealStartingTimeValueChanged has to act on a false result by raising the same out-of-range field error. A test should use a stalling constant load with a ramp of 10 and pin both that the call returns false and that RampTime remains 10.